Ship start positions are not picked fairly. While more than one spawn position remains, the last one in the list can never be chosen, so starting layouts are biased and some combinations never happen. Every remaining position should be equally likely for each ship.

In the loop over GameParameters.MaxShips, each ship's start location is drawn with UnityEngine.Random.Range(0, ShipSpawnPositions.Count - 1). The int overload excludes its upper bound, so the index can only reach Count - 2, and the last entry is unreachable until it is the only one left. At that point Range(0, 0) returns 0. The existing comment even describes this, but it is a bias, not something we want. The fix is to pass ShipSpawnPositions.Count as the upper bound, which covers every index from 0 to Count - 1. I'll also rewrite the comment to match.

Because each picked position is removed, Count is never zero when a position is drawn inside the loop, provided PlaceShipSpawns builds exactly MaxShips positions as the comment says. That assumption probably deserves a look, because Range(0, 0) would return 0 and index into an empty list. A test should run the selection many times and check that every spawn position appears as the first pick.